On terminals that send attendance events as binary records, the verified-attendance event never reaches subscribers. The code treats the record as ASCII text, copies buffers the wrong way round, and fails before either handler runs, so the user ID and the record's trailing value (the work code) are lost. The event should fire with the binary user ID (two bytes for 5-digit PINs, four otherwise) and the work code stored at its fixed offset. It should behave the same whether the record is pushed or polled.

In the short-PIN branch (m_PINWidth == 5) and the wide branch, the attendance record is handled as if it were text. The code copies DataBuffer into Tmp using Marshal.SizeOf(DataBuffer), decodes 25 bytes as ASCII and runs uint.Parse on the result. It then calls Array.Copy with BitConverter.GetBytes(10) or GetBytes(12) as the source and DataBuffer as the destination, for 10 or 12 elements, but GetBytes of an int gives only four bytes. It also copies DataBuffer into a temporary array from GetBytes(sizeTFT) when it means to read into sizeTFT, so sizeTFT is never assigned. The g callback parses the whole buffer as ASCII. A binary record cannot survive any of these steps, so neither h nor g is ever called.

The rest of each branch already reads the record as binary: status nibbles and the verify byte come from fixed positions, DataBuffer[3] and [2] in the short layout and [5] and [4] in the wide one. So the ID belongs at offset 0 as little-endian binary, ToUInt16 for the 2-byte layout and ToUInt32 for the 4-byte one. sizeTFT is a single ToInt32 at offset 10 or 12. All the scratch copies go away. The text path for long IDs sent as text is a separate case and stays as it is. I need to make sure the ToInt32 at offset 10 or 12 stays inside the buffer for the shortest record a terminal sends. I should also confirm that sizeTFT really holds the work code passed on to handlers.

The test should push a real binary event-1 record instead of the textual punch: ID 7, verify 2, status byte 17 and 77 at offset 10. It should expect "att 7 1 1 2 77". Polling through ReadRTLog and GetRTLog should raise the same attendance event, so one test can pin down both the push and poll routes.